The test suite contains a stray test for opening the large dashboard as an analyst. It edits the shared database to change the admin user's monitor permission and writes the page HTML to a file under /tmp. It should go, so test runs stay clean and independent of one another.

AnalystWhoMayMonitorOpensTheDashboard looks like leftover debugging. It is indented wrongly, sitting one level off from its neighbours. It runs an UPDATE that sets sys_userallowmonitor = 1 for the admin user and never undoes it. That change can leak into other tests that share the database and depend on the default permission. It also calls System.IO.File.WriteAllText to dump the dashboard HTML to /tmp/i21dash.html. That only works where /tmp exists and is writable, and it leaves an artifact behind on every run. Its single assertion is that "chartReq" appears in the page.

I could tidy it instead, by restoring the flag afterwards and dropping the file write. But the test reads as a temporary probe rather than a deliberate check, so I am removing it entirely. Nothing else in the file refers to it. The tests before and after it, the report-layout check and StatisticsPageIsSentAsPdf, stay as they are. If dashboard coverage is wanted later, it should set up and reset its own permission.